The rewarded match result screen has changed. A win now steps from its banner to the map progress, then the chest, and then returns to the menu, with one tap per step. A defeat waits until its sequence finishes before it accepts a tap. The map progression tests still end a win with a single tap on the old victory widget's click area, so they no longer get back to the menu. These tests need to go through the new result flow. The new result tests also need to reuse their win setup.

Right now the map progression tests keep a constant path to "Victory(Clone)/clickArea" under the match result dialog. Both tests tap it once after a won match. Then they wait for MainMenuContext, the map transition and the area unlock dialog. The victory widget is now "PvPVictory(Clone)". It asks for a tap only once its ContinueOverlay appears, and it takes three taps. A single tap on the old path can't find anything, so these tests stall before they reach the menu.

I don't want each test to build its own tap sequence. Several suites end matches the same way, including the screen boss fight loop and the replay dialog test, so I'm putting the flow in one shared helper in the Results namespace. EndVictory steps three times, and each step waits for the victory's continue overlay before it taps. End picks draw, victory or defeat from a MatchResultVO. Here both call sites only ever win, so they call EndVictory directly and I drop the Result constant. Everything after the taps stays as it is: the menu wait, the transition checks, the AreaUnlockDialog handling.

The new ResultFlowTests drives a win from stage 2-1 with 50 points and then checks each step on its own. So I'm making Win internal rather than private, so that test can call it as Backend.MapProgressionTests.Win. The other backend test's Play gets the same treatment. What the tests need to pin down: each tap lands only after the overlay asks for it, the map progress shows the points from before the win, the chest shows the soft currency, and the last tap returns to the menu.